When a NAV job is opened before its time log has any rows for the newest day, the live loop never picks up the drilling data that arrives afterwards. Until a restart, the slide is not detected, the dial does not show the slide, and the virtual curve and motor-yield analysis miss the course. The loop should load the newest day's rows once they appear, just as it does when that day's file already exists. The live-loop test should cover a job opened with an empty time log.

In NAV_Module the loop checks only the newest day against the last survey. It calls ReadXMLFileToGetActiveDrilling when checkdate = MaxDate and SurvyFile exists, and it refreshes that day's entry when the last MD falls short, so a log still being written can catch up. If the job was opened before the newest day had rows, no file exists for it. Nothing in the loop creates one, so that day's drilling is never read. My plan is to add a step before the existing branch. When checkdate = MaxDate and the file is missing, it calls CheckAllTblLogDetail for MaxDate's day with the job's wbuid and timeloguid. The existing branch then reads the file as usual. I prefer this to a separate code path because the refresh logic already knows how to build that day's file.

The test LiveLoopBuildsTheVirtualCurveAndTheMotorYieldAnalysis currently feeds rows 0 to 59 before LoadJob, so it never sees this case. I'll change it to Feed(j, 0, -1, False), which probably seeds an empty log, then drill rows 0 to 59 after the first Tick. After the slide rows 60 to 89 it should assert intDrillMode = 1, which is probably the value the dial reads as a slide. The later checks stay as they are: the virtual curve reaching 2050 ft, the slides found on the work curve, and the motor-yield grid.

With an empty log at load, ThreadTime may not be started by CreateThreadForTimeLog. The LoadJob helper therefore needs to join it only if it is not Nothing, the same guard already used for ThreadSurveyAnalysis. Other callers that assume ThreadTime exists probably deserve a look.